Parse failures in the SVG attribute parsers (the transform list, plus other string parsers such as point lists) throw an exception type different from the one the rest of the XML node handling uses. Callers must then catch two types. Every malformed attribute value should raise the project's single common XML node exception. Transform items should also use the same type that the animateTransform element's "type" attribute uses, so the two stay consistent.

Right now the transform parser splits the value, builds a TransformType for each item and stores it in transformTypes. If nothing was collected, including for a value made only of spaces, it throws AttributeParseException. GetTransformType casts each stored item back to TransformType. The animateTransform element stores its "type" as a separate TypeAttribute. So the same concept has two classes, and parse errors use an exception that the other node-level code does not. I am moving to one class, TransformTypeAttribute, in the transform list, in GetTransformType's return type and cast, and in the animate element's field, getter, constructor call and defaults.

I am switching the throws to XmlNodeException, not keeping AttributeParseException, so that callers have one exception type to catch. The other parsers with "Bad string for parsing" checks need the same swap. Any remaining references to TypeAttribute, TransformType or AttributeParseException still need a look. Tests should check that an empty or all-space transform throws XmlNodeException, and that GetTransformType returns TransformTypeAttribute instances.